The GALBEDEX action that opens a change-request process by codProcesoNovedad declares its process and novelty variables with model types from the FM.Modelo namespace. Those types probably no longer match what ProcesoNovedadPrc.Seleccionar and NovedadPrc.Seleccionar return, so the controller fails to compile and the screen is unusable. The variables need to use the types these calls return, so the screen works again and its route answers correctly.

Right now the action declares procesoNovedad as FM.Modelo.ProcesoNovedad_MFM and novedad as FM.Modelo.Novedad_MFM. Both are assigned directly from Seleccionar calls on the process classes. The process layer probably now returns FendaNo.Modelo.Particular.FM.ProcesoNovedad_MFM and FendaNo.Modelo.FM.Novedad_MFM. If so, these assignments are type mismatches. I can't fix it by adding a plain using for the FendaNo namespaces. The file already imports EvbeLio.FM.Modelo and relies on FM.Modelo.EnumFMTipoNovedad, and types with the same short names would become ambiguous. Instead I'll add two using aliases that bind exactly Novedad_MFM and ProcesoNovedad_MFM to their FendaNo types, and declare the variables with the short names. The enum cast keeps its FM.Modelo qualification because it stays on the old model. I still need to check that novedad.CODTIPONOVEDAD and procesoNovedad.CODNOVEDAD exist with compatible types on the new classes. The rest of the action, including the edit-mode token, is left alone.

For coverage, I'll add the BeneficiarioNovedad/ReportarNovedad?codProcesoNovedad=1 route to the anonymous-access test. It should assert a Found redirect to the login page with the ReturnUrl encoded, including the query string. That checks the controller builds and the route resolves. I'll also add the ED evaluation route alongside it.